When a student opens a multiple-question paper from the app, such as the EC translation or word papers with 10 or 20 items, the page address sent to the course site is malformed. The subject value gets an opening quote but no closing one, so it runs on into the items parameter. The server probably misreads the subject and the paper size as a result. Every paper link should quote subject the same way as userName and teacherName, and items should arrive as its own value.

Each handler here builds its URL by plain concatenation. userName and teacherName are each wrapped in single quotes and closed before the next ampersand. For subject, the code appends the opening quote and the value, then goes straight to "&items='10'" or "&items='20'" with no closing quote. The query therefore carries subject='<name>&items='10', an unbalanced quote. That is likely why the page cannot separate the classroom name from the item count. The cause is a single missing apostrophe copied into every builder.

The fix I choose is to add the missing quote before &items in each string, so all four parameters share one form. I could move the URL building into one shared helper, or switch to proper query encoding, since none of these values is URL-encoded. But the server pages probably expect the quoted values as they are today, and a refactor or encoding change would alter what they receive beyond this bug. I keep the change to the quote.

The same broken pattern appears in the sibling forms for the yuyinti, jisuanti, biancuoti and danxuanti papers, across several hosts, and in the 10- and 20-item variants alike. All of these need the same correction. The comment that describes subject as getting only an opening quote has to be updated as well. A test should build each URL for a known user, teacher and subject and check that subject ends with a closing quote before &items. It should also check that items reads exactly '10' or '20'.